The barcode record code declares its locals in an inconsistent style. Three methods each build a Jet connection string in a local named `_connectionString`. Underscore-prefixed names normally mark fields, so a reader can mistake these locals for class state. The barcode-count lookup also stores the scalar result in a temporary only to return it on the next line. I want the locals named like ordinary locals and the redundant temporary dropped. This is a readability cleanup only. Every connection string, query, return value and error path should behave exactly as it does now.

At present, three methods each build the same Jet OLE DB connection string from `System.Environment.CurrentDirectory` plus the `Config\BarcodeRecord\BarcodeInfo.mdb` path. They store it in a local called `_connectionString` and pass it straight into a new `OleDbConnection`. In C# the leading underscore is the usual marker for a private field. Here it sits on a method-local, which misleads anyone scanning for class state. The count method runs a parameterised select, casts `ExecuteScalar()` to `int`, stores it in `count`, and returns `count` immediately.

My plan is a rename to `connectionString` in all three places, updating each use where it is handed to the connection constructor. I will also collapse the count into a direct `return (int)selectCommand.ExecuteScalar();`. The comment about Jet returning COUNT(*) as a 32-bit integer stays above the return, because it still explains the cast.

The repetition itself suggests pulling the connection string up into a single field or helper. That would change when the current directory is read: once at construction instead of on every call. The existing comment warns that a changed working directory points every method at a different file, so moving that read is a behavioural change and not a rename. I am leaving the per-method construction as it is. Renaming keeps the scope identical. The method that uses `conn` and the one with the `using` block keep their structure, and the odd indentation inside the `File.Exists` branch is outside this edit.

The name `_connectionString` is local to each method, so nothing else in the project refers to these variables, and no other file has to change. The inlined return is the same expression, so exceptions from `ExecuteScalar` or the cast still reach the same `catch (Exception)`. There is no new behaviour to test. At most, a check that the count lookup still returns the number of matching rows for an inserted barcode, and that the query method still returns null when the database file is absent, would confirm the cleanup broke nothing.